The sales trend report (销售趋势表) misbehaves when it is opened or drilled between its year, month and day levels. Its action configures the page through a form reference of its own, and that reference probably does not always match the page actually showing. When that happens, the title, button states, period columns, grid layout and printed "统计时间" header either fail or land on the wrong window. Every level should configure and refresh the form the action is really bound to, so the report works the same however it is opened or re-entered.

Right now the action keeps a `cMode` of "Y", "M" or "D". When the mode is set, it turns on `btnQueryCond` only at year level, `btnCallBill` only at day level and `btnPre` at every level except year. It builds the title "销售趋势表--年报/月报/日报" for both `lbltitle` and `printAction.CMReportName` and copies it to the window title. It shows exactly one of the `perioddisplay`, `date` and `number` columns, setting both IsVisible and DesignVisible. It fills `lblQueryDate` from the "lblText" query parameter. Going up a level and double-clicking a row both change CMode and then call Refresh on the SaleYearMonthDay.gaml view with `queryParams`. The grid's ConfigID is 16540 plus 1, 2 or 3, chosen from the page's "cMode" parameter. A missing parameter counts as "Y" and an unknown code falls back to 1. The print master data reads `lblQueryDate.Text`.

Every one of these steps goes through a lowercase `form` member. I think that member is the cause. It is a separately held reference, and nothing in these methods keeps it in step with the page the action is attached to. If the page is opened by a path that never fills it, or if Refresh reloads the view into a form the field does not follow, the setter and the ConfigID step run against null or against a stale window. The action's `Form`, which the action probably inherits from its base, is the one the framework binds to the live page. So I want every access to go through `Form`.

I could re-assign the field after each Refresh, or guard each use with a null check. Re-assigning means repeating the binding the framework already does, and it would still miss the first open if that is where the field is empty. Null checks are worse. They would quietly skip the button, column and title setup and leave the report showing the wrong level with no error. Reading `Form` everywhere has one source of truth and changes none of the level rules. The conditions, the title strings, the column choices and the ConfigID arithmetic all stay exactly as they are.

Some edge cases need care. The CMode setter runs its block only under a guard that sits just above these lines, and I need to check that this guard still makes sense with `Form`. If it tests the old field, it could now skip or misfire. The ConfigID step reads PageParams, not the mode field, so its default and fallback behaviour carry over unchanged. The row double-click reads the row before calling Refresh, and that ordering stays the same.

Beyond this class, I should search for other uses of the lowercase `form` here and decide whether the field can go entirely. I also want to confirm that the base action exposes `Form` with the controls used here (`grid`, `lbltitle`, `lblQueryDate`, `printAction`, the three buttons), either strongly typed or through the generated form class. Other report actions in SaleManage may use the same pattern and deserve a look, but I will leave them unless the same symptom shows up.

A test should open the SaleYearMonthDay view through PageManager against a local server answering with the shipped gaml, the way the other client tests open their pages. At year level it should assert the title "销售趋势表--年报", that `btnQueryCond` is enabled and `btnPre` and `btnCallBill` are not, that only `perioddisplay` is visible, and that ConfigID is 16541. It should then drill down and assert the month-level title, column and ConfigID 16542. Finally it should go back up and check the page returns to the year state.